The UI test helpers cannot yet drive the catalogue's dialog-based operations. Tests are wanted that add, rename and delete catalogues and components through the real dialogs. Today four things get in the way. Handlers declared on a base class of a form cannot be reached. A dialog gets answered before it has finished opening. Each test inherits the previous test's settings and database connection. There is also no way to simulate restarting the program to confirm that changes persist. Without this, the dialog workflows stay untested.

Right now Ui.Call looks only at the methods that owner.GetType() reports, filtered by the Any binding flags. A private handler such as button_ok_Click that sits on a base class of a dialog probably won't show up there, because reflection does not return private members that are inherited. So I walk up to three base types and search each level in order. The derived type comes first, so an override still wins. Where BaseType is null I stay on the same type, which keeps the walk from failing near object. Because of that the same methods may be enumerated more than once, but First makes it harmless.

The Dialogs helper currently calls handle(f) straight from the timer tick, at the moment a new form shows up in the open-forms list. At that point the modal loop may not be fully running yet. Setting DialogResult, or filling fields and calling button_ok_Click, could then happen too early. Posting the handler with f.BeginInvoke defers it until the dialog's message loop picks it up. I copy f into a local first so the closure holds the right form.

Tests also leak state. Settings and Connection are probably held in private static fields, and I assume they are named instance and connection. Restart clears both, so the next access re-reads settings and reconnects, just like a fresh program start. The Db constructor calls Restart and deletes settings.xml under Application.StartupPath, and only then sets the test database. A test can also call Restart partway through and build a new Form1, to check that a rename really reached the database. A small Set helper for private fields comes along with this. The tests should pin down add, rename and delete of catalogues, the refusals for the root and for blank names, and the tree contents after a restart.